Comments in RoomManager, and in related classes such as RoomUnlock, still carry bare issue-tracker numbers and "BUGFIX" tags. Examples are "Issue #5519", "#6188", "#5044", "BUGFIX 4565", "#6757" and "#6270". To a reader these say nothing about what the code does. Some, like the AddHeroCat summary, describe an old bug report and not the method's purpose. The comments should explain the code in its own terms so that future maintainers can read it without looking up old tickets.

Across RoomManager the comments point at ticket numbers instead of explaining behaviour. The summary on AddHeroCat is just the title of an old bug about hero cats and keepsakes, so I'll replace it with what the method is for. From its body, it adds the room's hero cat (Boots, Custard or Taco) to the collection when that cat isn't adopted yet. CheckKeepsakeStatus has a bare "#6188" above it, which adds nothing, so I'll drop it. In CheckRenovatedStatus, the "#5044" prefix goes but the useful part stays: renovation may have been set in update. The "BUGFIX 4565" line above roomSelectionOverlay.Hide() carries no information, so it goes too. The region label "#6757 Fix toy holes…" becomes a plain description: furniture lookup by id, null-safe while furniture reloads. The "#6270" prefix goes from the comment about re-enabling the RoomInfo canvas that ShowRevealPopup() hides.

I'm rewording rather than deleting everything because several of these comments hold real intent, such as the reload null-safety and the canvas re-enable, that a later reader needs. The same treatment goes to the RoomUnlock.GetUnlockedLevel summary, which explains why levelHouseRooms is used. These are comment-only edits, so nothing executable changes. The only thing to check is that the #region/#endregion pairing stays intact. No behavioural test applies beyond confirming the project still compiles.